When an NPC switches to an idle scheme that has no idle animations (only a base idle), it should just stand in that base idle. Today this case goes wrong instead of quietly holding the base pose. Empty schemes are a reasonable way to make a character stay still, so they should work.

The idle coroutine in NPCIdleController goes straight into its loop after its early checks. Each pass picks the next weighted idle from curIdle.idleAnimations and plays it for its Length or the clip length. With an empty array there is nothing to pick, so the pass probably fails or leaves no current idle. The base idle should be the steady state here, so I want the coroutine to end right after the setup checks when idleAnimations.Length is 0. That beats adding empty-array handling to the weighted picker, which would still spin the loop for nothing.

A related spot is the stop path for the Idle and TransitionToNoIdle states. It reads CurrentIdleSettings.CurrentIdle.needFinish, and with an empty scheme CurrentIdle is probably never set. So that check also needs a null guard on CurrentIdle. Whether other readers of CurrentIdle need the same guard still needs a look. The test should start on a scheme with a "scratch" idle and wait until scratch plays. It then switches to a scheme with no idle animations and checks that scratch has stopped and "stand" is playing.